Some local variables in the gesture-handling code have names that say the opposite of what they hold, or say nothing useful. In the mouse handler, a flag called `input` decides whether the hovered object gets refreshed. In the drag path, `wasClick` is true exactly when click notifications are off. Anyone reading the code is misled about its logic. Renaming these so they describe their real meaning is wanted, with no change in behaviour.

In ProcessMouse, the boolean named `input` starts true when Time.timeScale is below 0.9f. It is also set to true if any of the three mouse buttons is held or released. Its only use is to decide whether mMouse[0].current is set to genericEventHandler. Calling it `input` hides that purpose, so I'll call it `updateCurrent`. In the drag branch, `wasClick` is computed as currentTouch.clickNotification == ClickNotification.None. That is true when clicks are disabled, the reverse of what the name says. I'll rename it `clickDisabled`. It is captured before the OnDrag notification is sent, and the later check keeps using that captured value. The rename doesn't touch that order.

These are purely local renames, so nothing outside the methods depends on them, and I keep every condition and assignment exactly as it is. Other scripts in the project get the same kind of clarity pass, for example vague direction fields and a mistyped animator name. Because behaviour is unchanged, the existing gesture behaviour is what a test should confirm: hover updates still happen on button activity or slow timescale, and click suppression while dragging still works.